The login method in Api that handles the auth.php login response uses two local names that do not fit the code around them. The parsed response map is called `d2`, though there is no `d` it follows from. The out variable for the `is_tech` flag is called `ic`, which does not match the field, while its neighbours `rk` and `ia` do match theirs. These names make the method harder to read and easy to misread. I want the names to line up with what they hold, and I want the login behaviour itself to stay exactly as it is.

The method posts the credentials to "auth.php?action=login" and deserialises the reply into a Dictionary<string,object> held in `d2`. It then copies token, two_factor, twofa_token, mode and error into a LoginResult. If a user object is present, it re-parses that object's raw JSON into `ujo` and reads fields such as rank, is_admin and is_tech. The bool fields count as set when their ToString gives "True", "true" or "1". The trouble is only with names. `d2` suggests an earlier `d` that does not exist. `ic` does not match is_tech, while `ia` does match is_admin, so a reader can easily wonder whether `ic` belongs to some other field.

I'll rename `d2` to `d` everywhere in the method and rename `ic` to `it` in the is_tech line. I could go further and pull the repeated "True"/"true"/"1" check into a helper, since the code clearly invites it. I'm holding back because the task is only to make the names readable, and a helper would change more surface than it needs to. Both new names stay local to the method and do not clash with anything else in it. That matters most for `it`, because each TryGetValue out variable is scoped to the block that encloses its if statement, and `it` is not already used there. I still need to confirm no other local in the method is named `d`.

The outcome should not change at all. The same keys are read, the same comparisons are made, and the same LoginResult comes back. A test should feed in a login response with token, two_factor and a user carrying is_admin and is_tech. It should check that each field lands in the right place, with is_tech taken from is_tech and not from some neighbouring key. It should also cover a bool given as JSON true, as the string "1", and as something else that gives false.